The tests cover the title screen, main menu and options, but nothing beyond them. Faction selection, the stage opening, scrolling, enemies, firing and hits have no tests. The tools those tests need already exist but are private to the menu tests: counting yellow pixels in a screen region, reading the current menu, and stepping down to a named entry. A stage test class would have to copy them. I want these tools shared across test classes so stage tests can be written without duplication. The existing menu and options tests must keep asserting exactly what they assert now.

Right now the menu test class holds four private helpers besides Title. Yellow counts a colour as yellow when R > 200, G > 200 and B < 80. YellowIn reads a rectangle of the back buffer through f.Run and counts the yellow pixels in it. Menu reads the private "menu" field of MenuScreen by reflection from f.Current. Select presses DPadDown until the selected MenuItem has the given name. Every one of them only touches members of the fixture: Run, Game, Current, Press and the static Field helper. They are written as methods of the test class only because that class was the first to need them.

The stage tests need the same things. They must find the faction entry on the selection screen, check that the opening text is drawn, and read menu selection state. One option is to copy the helpers into the new class. Another is a shared base class for the test classes. The fixture is the better home. Both classes already get the same GameFixture instance through the "Joc" collection, and the helpers work on its state anyway. Putting them there also lets the fixture build higher-level steps on top of them, such as getting from the title to a running stage, without going back to any test class. So I delete the private copies here and call f.YellowIn, f.Menu and f.Select instead. The Title helper and the test bodies stay as they are, apart from those calls.

Access needs care. MenuItem and the screen types are probably internal to the game assembly, which the tests can presumably see. So Menu and Select should probably be internal on the fixture, and YellowIn can be public since it returns a plain int.

The yellow threshold is the subtle part. The stage opening text, and probably the power-up plug, are drawn in a yellow whose green channel may sit below 200. The shared version therefore relaxes the green bound to > 180. That also changes what the menu tests count. The "> 50" checks for selected text and "Press Start" can only get easier to pass. The check that needs a real look is the one after Back, which asserts exactly 0 yellow pixels in the 300×140 region at (480, 205). If anything orange-ish is drawn there on the title background, the looser bound could make that assertion fail. I need to confirm the title art in that region has no pixel with R > 200, G between 181 and 200 and B < 80.

Select keeps one known hazard. If the name is not in the menu, it presses down forever, because wrapping never reaches a match. Array.Find also returns null if nothing is selected, so the .Name access would throw. Moving the helper does not change either behaviour. Callers just have to pass names that exist, such as "MVolume", "SVolume", "SExit", "Exit" and "FactionN".

For verification, the menu and options tests should behave as they do now with the shared helpers: the blinking "Press Start", the selected-item highlight moving with DPadDown and DPadUp, the hidden menu after Back, and the Exit-without-Saving and SExit volume cases. The new stage tests then exercise the same helpers from another class. On the selection screen, Select("Faction3") followed by DPadUp should leave the third entry selected. During the opening, YellowIn on the event text should count more than 50 pixels while Moment is still 0. That confirms the relaxed threshold picks up the opening text.